The Write methods for the smelt spec types (SpecSmeltInfo, SpecSmeltStatInfo and SpecSmeltResetInfo) cache each member in a local with an awkward double-underscore prefix, such as __value_level or __value_dustRatio. The prefix adds noise to already long, repetitive code and makes the serializer harder to read and to compare against the spec fields. The locals should be named exactly after the members they hold. The encoded output must not change: the same field numbers, the same wire types, the same zero-omission rule, and each member read only once.

Each Write method for the smelt types starts with a subtype check. It then handles every member with the same small pattern. It declares a local, assigns instance.member to it inside the if condition, and compares it against zero (0F for the floats). Only when the value is nonzero does it write a field header and then the value. The header uses Fixed32 with WriteSingle for dustCountModifier and dustRatio, and Variant with WriteInt32 for every int stat. The locals all carry a __value_ prefix. That prefix does nothing. It only makes every block harder to scan next to its member.

I want each local named exactly like the member: dustCountModifier, level, critRating, smeltGoldCost, and so on. The member is always reached through the instance parameter, so a local with the same name never hides it. instance.level still names the field, and the bare level names the local. I am not removing the locals and writing instance.member twice. That would read the member twice, and the existing comment says it matters that the value tested and the value written come from a single read. Assignment inside the condition stays as it is. The local type also stays the same: float for the two smelt ratios and int for the rest.

There is one edge case to check. A bare local could collide with a parameter or another local in the same method. The visible parameters are instance and dest, and neither matches any member name. I should still scan each Write signature to confirm there is no other parameter or local named like a member, such as "level". Inside a method every member name is distinct, so no two locals clash. Misspellings in member names, such as spritMastery, have to be carried over unchanged, because the locals mirror the members exactly.

Nothing about the output changes. Field numbers stay 2 and 3 for SpecSmeltInfo, 2 through 25 for SpecSmeltStatInfo, and 2 and 3 for SpecSmeltResetInfo. The wire types and the zero checks also stay as they are. The comments about tag bytes, ten-byte negative varints and matching case labels in Read still hold word for word, so I keep them. The Read methods probably use their own locals. I don't need to touch them for this, although for consistency it is worth a look at whether they use the same prefix.

I have to rename carefully in every block, because each block names its local three times: in the declaration, in the condition and in the write call. A missed occurrence would simply fail to compile, which is easy to catch. The real risk is copy-paste drift, where a block writes a neighbouring stat's local under the wrong field number and still compiles. So I will check each block's field number and local against its member.

A test should serialize a SpecSmeltStatInfo with distinct nonzero values in every field and compare the bytes with the output from before the rename. Then it should deserialize and check that every stat comes back in its own slot. It should also include a zero field to confirm the field is omitted and reads back as 0, and a negative int to confirm it still round-trips. Similar round trips should cover SpecSmeltInfo with nonzero floats, including a fractional dustRatio, and SpecSmeltResetInfo with both gem costs set.